The I_Sent_ScrollItemScript scroll code is harder to read than it should be. The raycast result in the drag-start check has a misleading name, and the scroll-bound math has casts that do nothing. I want it cleaned up to match the other scroll scripts, with no change in behaviour.

On mouse down, the script casts a zero-direction ray from the pointer's world position. It starts a drag only when the collider it hits is one of the rows in currentObjects. The result is stored in a variable called `http`, which reads like a web request and has nothing to do with a raycast hit. I'll rename it to `hit`, which is the name the get-list script already uses for the same pattern. Both uses sit inside the mouse-down block, so the rename stays local.

In the bounds calculation, pages is multiplied by delta.x and delta.y through an explicit float cast. That cast changes nothing, because multiplying by the float component already promotes pages. Dropping it keeps minX and maxY identical, including when pages is zero or negative, where scrolling is turned off anyway. Similar cast and naming cleanup is being done in the sibling scroll and stage scripts. A test should check that dragging a row still starts scrolling and that the bounds come out the same as before.